The clone and replace helpers for entities and data sources carry a lot of noise that makes them harder to read and review. The clone methods wrap their work in try/catch blocks that only rethrow. The replace methods call ToString() on values that are already strings and turn an int key into a string and back. Every parameter spells out the full SqlDbType namespace. I want these methods tidied so their intent is obvious. Behaviour must not change at all: the same parameter values, the same uniqueness errors, and the same SQL.

CloneDatabaseAsync and CloneEntityAsync each put their whole body inside a try block whose handler is a bare `catch { throw; }`. That handler rethrows the same exception and keeps its stack trace, so it does nothing. The HttpRequestException with "Name must be unique." already reaches the caller unchanged, and so would any SQL error. I can remove the wrapper and move the body out one level. The uniqueness check, the null-name skip, the checkName fallback from entityId to nameEntity, and the DBNull substitutions all stay exactly as they are.

In ReplaceStatementsAsync, ReplaceNameEntityAsync and ReplaceEntityIDJobAsync, EntityID_Old and EntityID_New are typed string. Calling ToString() on a string returns the same instance, so `EntityID_Old.ToString().Trim()` gives the same result as `EntityID_Old.Trim()`. A null argument throws NullReferenceException in both forms. The doc comment says the arguments must be non-null "because ToString() is called on them". I'll reword it to name Trim(), since that becomes the call that needs the non-null value. The @DEntity_ID5 value calls Trim() twice, which is idempotent, so one call is enough.

The @Entity_Key expression is the most convoluted part. Entity_Key is an int, and an int's ToString() is never null or empty, so the -1 branch can never run. int.Parse of an int's own string round-trips to the same value. Passing Entity_Key directly as the Value gives the same boxed int with SqlDbType.Int. I considered keeping a sentinel for a missing key, but with a non-nullable int parameter no "missing" case exists. Adding one would be new behaviour, not a cleanup.

Replacing `System.Data.SqlDbType` with `SqlDbType` depends on System.Data being imported. The methods already use DataTable unqualified in their return types, so the using directive is probably there. I'll confirm the file builds. I'm keeping the parameter names, sizes, types and their order in the arrays unchanged. The SQL in ReplaceStatementsAsync depends on the order of its REPLACE steps, as the comments about "[A].[T]" and "0_A" explain, and I'm not touching that SQL or its order. The ExecuteNonQuery call in ReplaceEntityIDJobAsync also stays synchronous inside an async method. Changing it is outside the scope of a no-behaviour-change tidy.

Edge cases I checked. A null name in CloneDatabaseAsync still skips the existence query and sends DBNull for @Clone_Name. When both entityId and nameEntity are null in CloneEntityAsync, there is still no check and @EntityID is DBNull. An empty entityId still falls back to nameEntity through IsNullOrEmpty. Whitespace around the old and new IDs is still trimmed before any parameter value is built, including the concatenated forms such as "0_" + old and "[" + new + "].".

Any tests should pin this behaviour so the refactor can be shown to be neutral. The clone methods should throw HttpRequestException with "Name must be unique." when the existence scalar is non-zero, and run no clone query in that case. A null name should bypass the check. For the replace methods, the parameter values should be checked for padded inputs: for example, old " A " and new " B " should give "A", "B", "A].", "A.", "0_A", "_[B", "B].]", "[B].", "[0_B]", "_B" and "B]". @Entity_Key should carry the given int unchanged. A null EntityID_Old or EntityID_New should still end in NullReferenceException.